The design-sheet form (frmDiseñoFolio) reads, inserts and updates its data through global database helpers and a shared connection. That ties it to one fixed database. Tests cannot point it at a throwaway database, and the form cannot run against whatever connection it is given.

Saving a sheet or label design should go through the connection the form holds:
- looking up the next label code,
- inserting the CODIGO_BARRAS row,
- activating the codes,
- updating the label design.

Behaviour must stay the same, and the form should become testable against a separate database.

Today the save path calls free-standing helpers. ConsultaBD_DataTableReader(extra4) fetches the highest label code, and only the first row is looked at. An OleDbDataAdapter built on `_conexion` with a command builder inserts the new CODIGO_BARRAS row. Then GrabacionBD(ffo_GrabaFolio) flips Activa_codigo to '1'. In the ETIQUETA branch, Update_BD_Local writes to REIMP_ETIQUETAS_DISENOS, keyed on Val(lb_codigoetiqueta.Text).

Those helpers reach for a global connection, so the form ignores whatever database it was opened against. The natural fix is to make `_conexion` the database wrapper object and call ConsultaBD_DataTableReader, GrabacionBD and Update_BD_Local as its methods. The same edit is already happening in the other part of this partial class, where the design lookups and the barcode query move to `_conexion.ConsultaBD_DataTableReader`.

The adapter cannot take the wrapper, because it needs a real OleDb connection. It therefore has to use `conexion` instead. I still need to confirm that `conexion` is the same underlying connection the wrapper uses. Otherwise the adapter's insert and the following GrabacionBD could land in different databases. The same check probably applies to other raw-connection uses in the project, such as the product lookup in frm_imprimiretiquetas.

Existing edge cases must keep working:
- If the query returns no row, or codigoetiquetas is null, extra5 stays 0.
- An exception from Update still skips GrabacionBD.
- In the ETIQUETA branch, non-numeric text in lb_codigoetiqueta targets code 0.

A test against a fresh database should check three things:
- Saving a FOLIO design adds exactly one CODIGO_BARRAS row to that database.
- After the save, no CODIGO_BARRAS row in that database has Activa_codigo '0'.
- The ETIQUETA path updates the design row whose code matches lb_codigoetiqueta.